The J14 test, which checks that a citizen sleeps by the campfire and feels it, is not convincing today. It commands Leandra to the campfire and then fast-forwards five hours in one jump before it checks anything. It never confirms that she actually started the campfire sleep or lay down. The energy baseline is also taken before she is even sent over. The test should prove that she really sleeps there, is lying down and regains energy, and that she later gets the "Slept On The Ground" buff.

Right now the test advances 0.2 hours, reads Leandra's ENERGY, issues "left Leandra(1)" and "right Campfire", then runs "hours 5" and asserts both the buff and that energy rose. Any energy gain over five hours could come from something other than sleeping by the fire. Nothing checks that the interaction ran or what her posture was. The layout is also moving: the campfire goes to (12, 0, 3), the hay pile to (12, 0, 10) and the gift shop to (-10, 0, -4). The walk time to the fire will change, so a fixed wait is fragile.

I'll issue the commands right after the initial 0.2 hours. Then I'll step in 0.25-hour chunks, at most 20 times, until the InteractionQueueComponent's RunningInteraction has a Definition that is SleepNextToCampFire. The null-conditional handles the case where nothing is running yet. I take the energy baseline only after that loop, once sleeping has begun. After another 0.5 hours I assert that the PostureComponent reports LYING_IN_BED and that energy rose. Then I run 4 more hours and assert the buff. This pins down the interaction, the posture, the energy gain during sleep and the buff separately. The energy check moves before the buff, so a failure shows which stage broke. The bounded loop keeps the test from hanging if she never starts sleeping. In that case the posture assertion fails instead. The test needs the Postures and AssetDefinitions namespaces imported.